The message handler's send method now carries the terminal host's name, but the command classes still call the old one. Card payment requests from the pay-at-table commands must keep reaching the terminal through the handler under its current name, or the flow breaks.

In this command class there are two places that build a card payment message with Util.GenerateCardPayment, one with code "68" and one, StartCardPayment, with "49". Both hand it to OnePayAtTable.Instance.MessageHandler.SendXmlToBaxi. The handler's send method is being renamed to SendXmlToCynolia. Left alone, these calls would probably stop compiling. I could keep an old-named forwarding method on the handler instead, but that leaves two names for one operation. So I update each call site and leave the arguments alone.

The same rename goes through the sibling command classes. One of them still uses MinoLiaAtTable.Instance, which has to point at OnePayAtTable. I also drop the usings that are no longer needed. Behaviour should not change: StartCardPayment still sets TransactionStates to IN_PROCESS after sending. A test should check that a started card payment sends exactly one payment message to the right terminal ID with the expected code.